The MarketplaceAdvisor sandbox flag still reads and writes through the old AppContextAccessor instance-style settings API. That API is being replaced by a settings object across the project. The getter and setter for the sandbox flag need to use the new settings API so they keep compiling and working after the move.

Right now IsSandboxUrlEnabled calls AppContextAccessor.GetInstance().GetBoolean with an empty key and a default of true, and SetSandboxUrlEnabled calls GetInstance().SetValue. The accessor is moving to GetSettings(), and the boolean read is named GetBool on that surface. The other files changing alongside this one probably drop or rename the old members, so this file has to follow or it won't build. I'm keeping the behaviour the same: the same empty key, the same default of true, and the same SetValue call shape. Only the route to the settings store and the name of the boolean read change.

The empty string key looks odd. Whether it is intended is unclear, and I'm not changing it here. A test should check two things. First, that with nothing stored the flag reads true. Second, that SetSandboxUrlEnabled(false) followed by a read returns false through the new settings object. Other callers of GetInstance elsewhere still need a look.